When items are inserted into the list above the first visible row, the shown items keep displaying stale data. Everything on screen should stay correct after an insert above the view, as it already does for an insert inside the view.

Both AddRangeDataList and InsertData update m_Model and call SetNowItemCount(false). They then return early unless CheckItemVisiable(index) is true, so RefreshAllItems runs only when the insert point is on screen. The comment assumes that items above or below the view get rebound when scrolled in. That holds for items below. An insert above the view, though, shifts the data index of every row currently shown, so the visible items now map to different data but keep their old content. The early return therefore has to treat "above the first shown item" the same as "visible".

I'll keep the visibility check and add a second test: ListView.ShownItemCount > 0 and index < ListView.ItemList[0].ItemIndex. The count guard keeps ItemList[0] from being read when nothing is shown. Inserts below the view still skip the refresh, and the comment needs updating to match. A test should insert above, inside, and below the viewport and check that the shown items' content matches the model after each.